Changing a product field reports success even when the edit is rejected, for example when the field does not exist or the new key value collides with another product's. The caller should get the actual error back so that it knows the change was not stored.

Today ChangeProduct finds the row and builds the row content with the edited field. It then calls PersistRowEdits but throws away its result, and returns "Article … field … changed to …" no matter what happened. PersistRowEdits already returns an EslServerApiObject whose Result is "OK" when it succeeds. I can check that value and, when it is not "OK", return the Result string as it is. That way the caller sees the same message the persistence layer produced. I prefer this to re-validating the field and key uniqueness inside ChangeProduct, which would duplicate logic and could drift from it. The success message stays unchanged.

A test should pin down both failure kinds. Changing a nonexistent column like WEIGHT should start with "Errors in your input". Setting ID 7201 to an existing 7202 should start with "New value for the key (7202) is not unique". Afterwards the row should still read "Apples", so nothing was stored.